Several test classes each carry their own copy of the routine that boots the client and force-logs DemoLord into City. One copy clears the login news and today's bonus, then taps search and login. The copies differ: one closes the dungeon guide, others leave it open, and one marks only DemoLord's bonus. Server-side player lookups and console capture are also repeated in each class. The shop jobs tests should use one shared way of logging in, reading DemoLord's server state and capturing printed output, so the setup stays the same across suites.

Right now the shop tests have a private LoggedIn helper. It clears World(1).CampaignUpdateDate, sets every player's LastBonusDate to the server clock's date, boots, taps searchButton and then loginButton, asserts "scene: City", and taps leftButton to close the dungeon guide. A ServerCp helper reads PlayerById(1001).Cp. The Mobage test repeats the quiet-server steps inline because it needs a hook between boot and login. The Lot test swaps Console.Out by hand with a StringWriter inside try/finally. The dungeon tests and web tests carry near-identical copies, and they differ on whether the guide is closed.

The shared Harness now offers Quiet(), LogIn(setup, userId, closeGuide), a Demo property, and a public Printed class that the web tests have given up. I want this file to use those. Keeping thin local wrappers around them would only reintroduce the drift. LogIn closes the guide by default, but only when the lord is not in the tutorial, which matches what this file's helper did with leftButton. So `new Harness().LogIn()` keeps every shop test starting on the same screen as before. For the tests that set host settings first (is_mycard), I construct the harness, set the setting, and then call harness.LogIn(), since it returns the same instance.

The Mobage test can't use LogIn, because it has to run "hook onLoginComplete 4242" after boot and before tapping login. It becomes harness.Quiet().Boot(), which keeps the same quiet-server preparation. One difference to note: LogIn also types the user id into userIdInput before searching. The old helper didn't. With 1001 as the default that should be harmless, but the shop tests are where it would show up if the input field behaved unexpectedly.

For the Lot test, Printed replaces the manual Console swap. There is an ordering issue. Printed has to start capturing before the harness logs in, because `using` disposes in reverse order and the console needs to be restored last. That means the login's own output gets captured too. I call printed.Take() just before tapping Lot to throw that output away, and then assert on a second Take(). The assertion stays as strict as before: the OpenURL line with WorldBaseUrl(1), "/gacha/index.php?TSSID=" and the session, which now comes from harness.Demo.SessionId.

Every ServerCp(harness) and PlayerById(1001) reference becomes harness.Demo, both Cp and ChargeStatus. The System.IO using is no longer needed once StringWriter is gone. The class comment loses the per-helper description and mentions DemoLord and 500 CP at class level instead, because the starting balance is what the CP assertions (500, 400, "needs 100", "needs 600") depend on.

These tests don't gain new assertions. They should pin down the same things as before: the CP is debited to 400 with charge group 3 after buying Gold Bonus, the ChargeCP scene appears when CP is short, unpaid receipts and MyCard results leave CP at 500 on both server and client, the Mobage transaction records user 1001 and "fennoro.cp100", and the gacha URL carries the session. If any of these changes, it would mean the shared LogIn diverges from the old helper. That is the regression I care about here.